The attribute-modification code in ActorAttributeMappings clamps many stats to an upper bound written as the bare literal 2147483647. This covers shield, max health, strength, defense, luck, evasion, power and attack boost, critical mitigation, thorns, initiative and critical damage. A reader has to recognise that number as the largest 32-bit signed int, and it is easy to mistype. I want those upper bounds to clearly say "the maximum int value", so the intent is obvious at a glance. Clamping behaviour, lower bounds and everything else about how attributes change must stay exactly as it is.

Today each clamped case in the attribute switch follows the same pattern. It calls ActorAttributeMappings.CalcUsingModType with the current value cast to int, the incoming amount (or outputValue for shield) and the modType. It passes the result through Mathf.Clamp with a lower bound and an upper bound of 2147483647. Then it computes change as the difference between the SafeInt of the updated value and the old attribute, and assigns the new value. Lower bounds differ: max health uses 1 so an actor can never have zero maximum health, and the rest use 0. The upper bound is the same magic literal in every case.

The problem is purely readability and maintainability. 2147483647 is Int32.MaxValue, but nothing says so, and a stray digit in any one of these dozen copies would quietly cap a stat at a very different ceiling. The language already names this value, so the literal carries no information the name wouldn't carry better.

I could introduce a class-level constant such as a private MaxAttributeValue. That might seem tidier given how often the bound repeats. But the bound isn't a game-design cap; it is just "as large as an int can hold", and int.MaxValue says exactly that without adding a new name that readers must look up. If a real design cap is ever wanted, a named constant is the right step then. I could also pull the repeated clamp into a helper, but that reshapes a long switch in a task that only asks for clarity. Replacing the literal in place keeps every case's structure the same and keeps the edit easy to review.

Behaviour must not change. int.MaxValue is a compile-time constant equal to the literal, so Mathf.Clamp resolves to the same int overload and receives the identical argument. The lower bounds, the 1 for mxhp and 0 elsewhere, stay as they are. So do the shield reset that zeroes Shield and MaxShield beforehand, and the AddShield call and the max-shield follow-up. Cases that clamp to other ranges, or that I am not touching, such as the special-meter case and the melee damage reduction case, keep whatever bounds they have now. I should check they don't also hide the same literal, and convert them too if they do, so the file is consistent.

One edge case deserves a note, though I'm not changing it. CalcUsingModType returns an int, so if a multiplicative or additive mod overflows past the int range, the wrap happens before the clamp ever runs, and the upper clamp at int.MaxValue can't catch it. That holds regardless of how the bound is spelled. Whether CalcUsingModType guards against this probably deserves a separate look. The same goes for whether SafeInt subtraction behaves at the extremes.

Since nothing observable changes, there is little new to test, but a regression test is still worthwhile. For a representative attribute like "str", apply a large additive amount to a value near the top of the range and confirm the result stays at int.MaxValue. Also confirm that negative results clamp to 0, and to 1 for "mxhp". Confirm that change reports the delta between the new and old values. Those checks pin the clamping contract so a later refactor, such as a shared helper, can't quietly shift the bounds.